The vacuum coclasses in the xTInstrument interop layer, such as VacuumGaugeClass, VacuumValveClass and VacuumTurboPumpClass, each list an events interface (for example IVacuumGaugeEvents_Event) but declare none of its events. Those interfaces are now spelled out with their event members, so the classes must carry matching events or the assembly will not build, and callers cannot subscribe to vacuum state changes through the class types. The vacuum classes should expose the events their interfaces promise, in the same way the other instrument coclasses do, without changing their existing methods, GUIDs or COM attributes.

Each vacuum coclass in this file is declared as a plain public class marked ComImport, with ClassInterface(None), a Guid and a ComSourceInterfaces string naming its events interface. The base list names the coclass interface, the I-prefixed interface and the matching _Event interface. The bodies hold extern InternalCall methods such as SetTargetValue and GetState, but no event members. That was harmless while the _Event interfaces were empty. Now they declare events: IMementoEvents_Event has OnMementoChanged, IAlignmentProcedureEvents_Event has OnAllowedChanged and OnCurrentStepChanged, and the vacuum ones probably follow the same pattern. A class that lists such an interface has to implement every event in it.

The rest of the project has already taken a clear approach for the non-vacuum classes. A separate file reopens each coclass as a partial class and declares virtual extern events matching the interface, with a short summary noting that the class lists the interface but shows none of its events. For the vacuum classes to join that approach, their main declarations here must also be partial. C# requires every part of a partial type to carry the modifier, so I have to add it to all fifteen: VacuumAutoFloodModeClass, VacuumBakeOutModeClass, VacuumEBVRequestStateControlClass, VacuumGasTypeClass, VacuumGaugeClass, VacuumIgpClass, VacuumModeClass, VacuumOnOffDeviceClass, VacuumPLATypeClass, VacuumPurgeGasTypeClass, VacuumRoomClass, VacuumRotaryPumpClass, VacuumSensorOnOffClass, VacuumTurboPumpClass and VacuumValveClass.

I could instead write the events straight into each class body here. That would work, but it would split event declarations across two conventions. Keeping all events in the one partial-class file, laid out in parallel with the interface file, makes it easy to check each class against its interface by eye. It also leaves the method declarations, doc comments and attribute lists here exactly as they are. Changing only the modifier is the smallest edit that keeps this file stable.

Partial classes bring some pitfalls. Attributes on all parts are merged, so the other part must not repeat ComImport, Guid, ClassInterface or ComSourceInterfaces, or the compiler reports duplicate attributes. Accessibility must agree, so both parts stay public. The base list does not need repeating in the other part. Each event's name and delegate type must match the _Event interface exactly, such as the IVacuumGaugeEvents handler types, or the interface stays unimplemented. Events are declared virtual extern to match the InternalCall style of the methods. I still need to confirm that the compiler accepts extern events on a ComImport class in this configuration, as it evidently does for the classes already handled.

The other half of the work is the vacuum entries in the events file. Each of the fifteen classes needs a partial declaration with its events, for example state-changed notifications for the gauge, valve and pumps. The exact member lists have to come from the corresponding _Event interfaces, not from guesses. Any vacuum class whose interface turns out to declare no events can get an empty partial, or none at all. Some interfaces, such as IActionEvents_Event, are deliberately empty, and those classes need nothing.

For verification, the first check is that the project builds, since a missing or misnamed event shows up as an unimplemented interface member. Beyond that, a reflection test should confirm three things for each vacuum coclass. Every event on its _Event interface resolves to a public event on the class. The class still has exactly one Guid attribute, with its value unchanged, along with one ComSourceInterfaces attribute. The existing methods, such as GetState and SetTargetValue with the synchronous default call type, are still present.